With a board connected, editing a value on the Caldo configuration form is not reliably written to the board: the board answers a write with a single byte, and the serial receive handler keeps waiting for a full data reply, so the write never completes. Editing parameters on a live board is the main use of the program, so this matters. Wanted: a connected Caldo form shows the board's value and writes edits back, and saving while connected still produces a correct image of the board's memory.

In FrmSeriale's receive handler, after the `Saving` early exit, the code only goes on once `NUdat + 1 < BytesToRead`. That means the NUdat+1 data bytes plus a checksum byte have to be waiting. That check is right for reads, but a write command (where `Asc(Tcmd)` is 128 or more) is answered with just one byte. The threshold can never be reached, so the handler returns on every DataReceived event. Timer2 and Timer6 are never stopped, and the Timer6 watchdog probably ends up reporting the board as not answering, even though the board replied.

My fix is to make the threshold depend on the command. It stays `NUdat + 1` for reads and becomes 0 for writes, so a write goes on as soon as one byte is waiting. I could instead set NUdat to something smaller before sending a write. But NUdat probably also drives how the reply is parsed elsewhere, so changing its meaning is riskier than changing the one comparison. The read path keeps exactly the same bound, so reads should behave as before. I still need to check that the code after the threshold handles a one-byte write reply correctly, and does not try to validate a checksum or copy data bytes for it.

The tests run against the simulated board on COM7. The first seeds the board's EEPROM address for `EPMA_ES1NEV` with 2. It opens FrmConfCaldo through `ssmnuSlave1` and checks that `TextBox1_0` shows "2". It then moves `HScrollBar1_0` to 3 and checks that both the EEPROM and the RAM addresses on the board now hold 3. That pins down the full read-then-write path. The second test fills the board memory with a pattern and saves through `smnuSave`. It checks for the success message, a file of 8347 bytes, and that each memory byte from 32 to 4095 appears at `2*(76+i-32)`. This guards the save path, which the `Saving` early exit keeps out of this handler.